The UI project carries many stale using directives that point at namespaces and assemblies the forms no longer use, such as the BLL layer, MSSql, Common.Data and several MODEL sub-namespaces. The main form also keeps a leftover click-log helper that nothing appears to need. This clutter ties the UI to dependencies it does not use and makes the code harder to read. Please remove what is dead so the project builds cleanly, without changing how any form behaves.

In this file, `addFormCloseEvent(clkID)` reads `./usrLogFile` and returns early if the file does not exist. It splits the contents on "\r\n" and then on commas, building `ClickLogClass` entries from the first two columns. Entries whose `ClickID` matches are marked closed, with `CommonData.ServerTime` as the close time, and the file is rewritten. `IsClosed` is never read from the file, so the rewrite keeps only the matching entries and discards all other lines. I need to confirm with a project-wide search that nothing calls this method. If nothing does, deleting it is simpler than reworking the rewrite logic for code that never runs.

With that method gone, the `Common.Data`, `Services.BLL`, `MSSql`, `CommonFunction` alias and `Services.MODEL.Basic/Sales/Store` directives probably have no remaining users in this file. I'll let the compiler prove that rather than trust a glance. `System.IO`, `System.Text` and the `CommonFunctionUI` alias stay, because other code in the file may still use them. The other form files get the same treatment: each unused using is dropped only after a build confirms nothing resolves through it. Where a type is still referenced but has no home in this project, such as the truck scheduling forms, it needs a minimal definition so references resolve. Any constructor removed from a form needs a check that no caller uses that overload.

The check is a clean build with no unresolved names. After that, a quick smoke test opens the affected forms and confirms their titles and behaviour are unchanged.